While blending, the blender does not look like it holds what the player put in. The spray particles, the glass and the chopped mash inside the jar keep their default look instead of matching the food being blended. The spray should take the blended food's colour for both its start colour and its colour over lifetime. The chopped mash should appear with the pieces' material, blender colour and grilled amount. The glass should respond to changes in its texture offset and alpha. This matters because the blending scene should visibly reflect the player's ingredients.

The existing blender tests drop pieces into the jar, press the high-speed button and check things like whether the pieces survive a frame. Nothing yet pins down how the jar's visuals react to the contents. The spray particle system, the glass renderer and the chopped mash object all need a defined link to the pieces that were blended. Without a test, that link can quietly go missing or drift. I'm adding a test that builds the whole setup and checks the visible outcome after two seconds of blending.

The test sets up the relevant systems by creating one GameObject per system type: BlenderGlassSystem, BlenderParticlesSystem and BlenderPiecesSystem. It then wires a Particles child with an inactive Spray ParticleSystem, a Glass child using a "Glass" shader material with alpha 0.5, and a Chopped child. The Chopped child gets ChoppedComponent, MeshRenderer, ColorComponent, HeatableComponent and a MeshFilter. Each piece gets a red BlenderColor, a GrilledPercent of 0.5 and a mesh. Before blending, I want the chopped object to start inactive and the glass Alpha to read 0.5 from the material. That shows the glass component picks up its initial state from the renderer.

After dropping two pieces, waiting 16 frames, clicking high and running two seconds, the assertions are as follows. The spray's main start colour and its colour over lifetime both evaluate to red. The chopped renderer's shared material is one of the pieces' materials, so it is reused rather than newly made. The chopped BlenderColor is red and its GrilledPercent is 0.5. I activate chopped myself before checking its components, because whether it becomes active at that moment depends on the blend stage, and I don't want the test tied to that timing.

Last, the glass must be driven reactively. Setting Offset to (0.3, 0) and Alpha to 0.2, then running one frame, should show up on the renderer's shared material as the main texture offset and the colour alpha. I check sharedMaterial because that is what is being driven here. The system implementations probably need a look to confirm they write to shared materials and copy colour and heat from a blended piece. Edge cases such as pieces with mixed colours are left out of this test.